The private field behind the SearchResults property is called `dr`, which reads like a DataReader even though it holds a DataTable. The name misleads anyone maintaining the search code. It should match the property name so its purpose is obvious, with no change in behaviour.

Right now the class keeps the results of the table search in a private DataTable named `dr`. The SearchResults property reads and writes it. The search method builds it as a new DataTable named after the trimmed table plus "SearchResults", fills it through a SqlDataAdapter, and shows any exception in a MessageBox. Nothing is broken. The name simply suggests a data reader, so the code is harder to read. The sibling SqlCe class probably has the same field, and I'll rename it the same way so the two stay parallel.

I'm renaming the field to `searchResults` so it matches the public property. I'm not dropping the field for an auto-property, because the property is public and callers should see exactly the same thing. Every use of `dr` in the file needs updating. A test should confirm that SearchResults still returns the filled table after a search.